The picture box on the yield diagram form is still called PictureBox1. The name says nothing about what the control shows, and the pie-chart code that opens this form reaches it by that name. The control should have a descriptive name, and every place that uses it should follow. The pie chart must still draw as before: a square 400-pixel box with the image centred.

The calling code opens the diagram form and calls frm.SetPicSize(400) to get a square box. It then sets BackgroundImageLayout on frm.PictureBox1 to Center. Finally it asks ModPVscout.GetDiagrammPiechart for an image 20 pixels narrower than the box and as tall as it. The form's partial class now refers to the control as pbDiagram: in picWidth, picHeight and the Size overload of SetPicSize. So PictureBox1 no longer exists, and this caller has to use pbDiagram in the four places it names the control.

I'm keeping the change to a rename only. I could call picWidth and picHeight instead of reading the control's size, but that would be a separate choice. The behaviour stays the same: the width is still reduced by 20, the height is still passed through, and the layout is still Center.

The designer file and any other callers that name PictureBox1 still need a look. A good test opens the pie-chart view and checks two things: the box is 400 by 400, and the image is 380 pixels wide and centred.